The link dialog view model keeps its context (vessel, parent, work order, component and job identifiers, the source name, and the list of recommended permits) only internally. Views and calling code cannot read or bind to these values, and they get no change notification when the values are set. They should be public, notifying properties like the rest of the view model.

The class already follows the usual MVVM pattern. It is partial, has hooks such as OnSelectedJobChanged, and raises property changes for what it exposes. The context values that describe where the dialog was opened from are not exposed that way. I will add public properties RecommendedPermits, VesselId, ParentId, WorkOrderId, ComponentId, JobId and SourceName. Each one wraps its matching underscore field and calls RaisePropertyChanged with a lambda, so the names stay refactor-safe. I still need to check that every backing field is declared in this class or in its other partial part. Making the fields public would be simpler, but bindings would not update. Adding a partial On…Changed hook for each one is not needed because nothing reacts to them yet. The sibling view models for spares, block spares and the base view model get their own context properties in the same way, so the style stays consistent.

The setters raise the event on every assignment, even when the value does not change. That matches the existing properties. Null strings and a null permit list are simply passed through. A test should set each property and check two things: the getter returns the new value, and PropertyChanged fires with exactly that property's name.